When meters are imported from old Foton2 data, the manufacturer and name end up in each other's fields, so imported meters are wrong. This needs fixing. The import code also needs a simple way to read any table from the source database with an arbitrary query.

The meter import loop reads each source row into nazwa, producent and wyposazenie, sets liczbaSeryjna to null, and passes them to mainInformationData.MiernikiAdd. It passes nazwa first and producent second. That order does not match MiernikiAdd, which expects the manufacturer first, so every imported meter gets its name and producer swapped. The fix is to pass producent before nazwa. I should still check the MiernikiAdd signature to confirm the order. A test should import a row with distinct producer and name values and check that each lands in the correct meter field.

The importer already has purpose-built readers such as the table-tree builder and GetFromSettingShortString. The other import paths need ad hoc queries, and adding a separate reader for each would pile up near-duplicate methods. So I am adding a generic GetElements(sql) that fills a DataTable through SQLiteDataAdapter on the existing _connection. Callers supply fixed SQL, and errors propagate to them unhandled.